On Mono, closing the strategy chart screen opened from the Split Hand menu leaves the main window disabled, because the screen only hides. Its chart and info labels also stay empty until first shown, yet the main window reads them. Closing should fully release the main window.

Right now Form5 builds its chart in Form5_Load. Its Close button calls Me.Hide(), and a FormClosing handler cancels user closes and hides instead. If Mono gives the forms that ShowDialog disabled back only when the dialog actually closes, then hiding leaves the main window locked. I will let ButtonClose call Me.Close() and drop the FormClosing handler. A modal form that is closed is only hidden, not disposed, so the default instance and its option controls probably survive for the next opening. Forms that must end by hiding get a VisibleChanged workaround elsewhere, but this screen doesn't need that. Form2, Form3, Form4 and Form9 get the same treatment.

I will also move BuildChart into a constructor after InitializeComponent. Then the chart rows and labels exist as soon as the default instance is created, even if the screen has never been opened. Load may fire more than once, so building there could probably cause trouble. Tests should open each screen from its menu, close it, and check that the main window is usable again. They should also read a chart screen's info label before it is ever shown.